The GraphQL GPIO client's diagnostic readers do not agree on how they find the GPIO service behind a name, or on which calibration object they take channel metadata from. Some call GetGpioService, some GetServiceByName, and they go through _instrument, Rig or _calibration. Every diagnostic read (digital outputs, inputs, analog and PWM) should resolve a device the same way, against the same calibration. Otherwise a name that works for one reader can fail for another.

Right now the digital-output reader resolves the name with GetGpioService. Inside the loop over the returned signals it then asks _instrument.Gpio.GetServiceByAddress for the calibration GpioService, which maps each channel number to its output enums. The sibling readers are moving to a single FindGpioServiceByDeviceId lookup and to _calibration.Gpio for address lookups. This reader uses neither, so it is the one left pointing at the old lookup and the old object. I'll make the same two substitutions here: the initial lookup, and the per-channel GetServiceByAddress call. That way the output-enum mapping comes from the same calibration data the rest of the client now uses.

The null path does not change. An unknown name still returns the "Cannot Read because it is not defined" result before any query is sent. I should check whether GetServiceByAddress can return null for an address that the device lookup accepted, because the following call to GetOutputDigitalEnumsFromChannelNumber would then throw. I also need to confirm _calibration is a field available in this partial class. A test should show that a known device id yields outputs whose enums match the calibration for each channel, and that an unknown name yields a failed result with no query.